The ORDADM typed dataset is incomplete, so it does not build and cannot be used. The ORDERS table exposes a lookup by patient, visit, order number and sub-number, but it has none of its column members, constructors, per-column accessors such as PATIENT_IDColumn, or row change and delete events. The VITAL_SIGNS_REC table cannot produce its own typed rows, never raises its row events, and does not offer the alias its interface requires. Code that reads or writes orders and vital-sign records needs these tables to behave like complete, strongly typed DataTables.

Right now ORDERSDataTable declares that it is a DataTable, an IEnumerable and an IAlias, and it has FindByPATIENT_IDVISIT_IDORDER_NOORDER_SUB_NO. Everything that method and the table's init code probably rely on is missing. There are no columnPATIENT_ID … columnHOSPITAL_CODE fields and no constructors. There are no public column properties, no backing delegates for the row events, and no alias storage. The VITAL_SIGNS_REC table reaches the end of its column setup, which includes the MaxLength settings on VITAL_SIGNS, UNITS and HOSPITAL_CODE, and then stops. It never overrides NewRowFromBuilder or GetRowType. Without those, the base DataTable creates plain DataRow instances, and any cast to VITAL_SIGNS_RECRow fails. Its declared row events are probably never raised, and the Alias member that IAlias asks for is not there.

The cause is that large parts of the typed-dataset plumbing are absent across the whole ORDADM family. The same holds for the dataset class itself, ORDERS_COSTS and EXAM_MASTER. I fill these gaps in the same form the typed dataset generator produces, so every table looks alike. That form has private DataColumn fields and two constructors. The public constructor sets TableName to "ORDERS" and runs InitClass inside BeginInit/EndInit. The internal constructor copies settings from a schema table during deserialization. Then come one read-only XxxColumn property per column and the four row events.

One choice is how to declare the ORDERS events. ORDERS_COSTS uses plain field-like events. For ORDERS I use private delegates named ORDERSRowChangingEvent, ORDERSRowChangedEvent, ORDERSRowDeletingEvent and ORDERSRowDeletedEvent, with explicit add/remove accessors marked MethodImplOptions.Synchronized. The ORDERS row-change overrides elsewhere in the file probably invoke those Event-suffixed fields directly. A field-like event would not give them that name, so the explicit form is the one that fits. The alias field is written as @alias, which I expect matches how the existing ORDERS Alias property refers to it. For VITAL_SIGNS_REC I add the row factory and row type overrides, the four OnRow* overrides, and a simple Alias property over the same kind of backing field.

Some edge cases need care. Each OnRow* override calls the base method first. It then checks whether the matching delegate is null before it builds a VITAL_SIGNS_RECRowChangeEvent from the cast row and e.Action, so a table with no subscribers does nothing extra. The internal constructor copies CaseSensitive, Locale and Namespace only when they differ from the owning dataset, and always copies Prefix and MinimumCapacity. It reads table.DataSet without a check. That is fine for the deserialization path, which builds the table from a DataSet it has just read, but other callers must not pass a table that has no DataSet. Alias starts as an empty string, not null.

Other code has to change with this. The ORDADM class needs its attributes, table fields, constructors and serialization handling, and ORDERS_COSTS and EXAM_MASTER need their columns. I also need to check that InitClass and InitVars for ORDERS assign every field I declare, because a field left unassigned makes its XxxColumn property return null with no error.

A test should create an ORDADM and check several things. The ORDERS table should have TableName "ORDERS", and each ORDERS column property, from PATIENT_IDColumn to HOSPITAL_CODEColumn, should be non-null. NewRow on the VITAL_SIGNS_REC table should return a VITAL_SIGNS_RECRow. Handlers attached to the changing, changed, deleting and deleted events should fire once each, with the correct action, when a row is added and then deleted. Alias should keep the value it was given. The lookup by the four key values should find a row that was just added. Finally, a binary or XML serialization round trip should give back a dataset with the same tables and columns.